Toggling "show inactive" in the client window's grid can produce errors in the tray's error log, because a row the loader has just added is entered before its Name cell is filled. Reloading the grid should log nothing, and the existing test should catch it if it ever does.

The grid's RowEnter handler takes the row from e (or the selected row when the loaders pass null) and calls ToString on its Name cell. The comment claims both loaders always set Name before this runs, but the grid enters a freshly added row before the loader fills its cells. The value is then null and the call throws. The exception is probably caught and written to error.log, so the user sees nothing. I'll return early when the Name value is null. That skips nothing useful, because the loaders finish with a call that passes null for the selected row, and that row is complete by then. Pre-filling the cell inside the loaders would also work, but it would spread the fix over two places.

In the existing test I'll turn cbShowInactive on and then off, which forces a reload. Then I'll assert that TrayLogs/error.log under TrayFolder.Path is missing or empty, which pins the silent failure down.